The container's reported flow statistics carry mismatched units. Secondary inflow is labelled as volume while secondary outflow is labelled as weight. Primary inflow is labelled as volume while primary outflow is labelled as weight. Because of this, reports and charts show inflow and outflow of the same material in different units. Each material's inflow and outflow should be reported in one consistent unit, so the figures can be compared and summed correctly.

In ContainerRunSpace's statistics reporting, when IsReportable() is true, four flow deltas go to reportStatistics.ReportStatistic under StatisticGroup.bjj and StatisticSubject.bJc with the Member1 indexer. The unit arguments are crossed. SecondaryInflowDelta uses UnitType.Volume and SecondaryOutflowDelta uses UnitType.Weight. PrimaryInflowDelta uses Volume and PrimaryOutflowDelta uses Weight. The in/out pairs of the same stream disagree. The likely intent is that the secondary stream is measured by weight and the primary by volume. That pattern holds for two of the four calls, so the secondary inflow and the primary outflow are the outliers, probably copy-paste slips.

The fix is to change only those two unit arguments: Weight for secondary inflow and Volume for primary outflow. The statistic names, group, subject and values stay as they are. I don't flip the other two calls instead, because that would assume the primary stream is weight-based. It is worth checking how the delta methods compute their quantities to confirm which unit each stream really uses. A test should report statistics for a reportable container and assert that bJy and bJz both carry Weight, and that bJY and bJZ both carry Volume.